In the project plan Gantt view, a measure or part with no dates gets the current time as its displayed start or finish. When the plan is saved, that invented value is written back to the record as if the user had entered it. So opening the plan and saving it fills real planned finish dates, and part start dates, on items that never had them. Saving should only store dates the user actually set or changed. Items that had no dates should stay empty unless someone edits them in the chart.

When the task list is built, each measure (priemone) and each part shows a fallback date when its data is missing. For a measure's finish, it uses finish_date, then plan_finish_date, then DateTime.Now. For a part's start and finish, it does the same. On save, the code copies the Gantt task's StartDate and FinishDate back. If finish_date has a value it is updated, otherwise plan_finish_date is updated. A part's start_date is always overwritten. The save code cannot tell a fallback value from a real one, so "now" gets stored as real data.

My fix is to capture a single placeholder timestamp once per rebuild, in a field set at the start of the list-building method. I use it in place of every DateTime.Now fallback. Calling DateTime.Now separately each time would give slightly different ticks per item, and could never be matched later. On save, I write plan_finish_date only when the record already had one or the task's finish differs from the placeholder. I write part.start_date only when it already had a value or the task's start differs. The branches where finish_date already has a value stay as they are. The measure's start_date is still assigned unconditionally, as before. I would probably keep that, since the fallbacks in scope touch only its finish, but it is worth checking how the measure's start is populated.

Another option was a per-task "was defaulted" flag on GanttTaskItem. That would mean changing the item type and keeping the flags in sync through edits. Comparing against the stored placeholder is smaller and local to this class. The edge case is a user who drags a date to exactly the placeholder tick, which is practically impossible. Another is a save after a later rebuild: the field is reset on each rebuild, so the comparison stays tied to the list currently shown. That holds if saving always works on tasks from the latest build, which I should confirm.

Tests should cover three cases. First, a part with no start_date and no plan_finish_date keeps both null after a save without edits. Second, an edited finish on such a part is stored in plan_finish_date. Third, a record that already has a plan_finish_date is still updated as before.